Members whose card type has no WeChat public card bound to it are not being stopped. The lookups treat "the member card exists" as if it meant "the card type is bound". The first lookup also returns the member's own card number where the bound WeChat card ID is expected. As a result, the "商户尚未绑定会员卡" path never fires for unbound card types. Unbound types should be reported clearly, and bound ones should yield the WeChat card ID.

In the vipcard lookup I select vc.CardID from VIPCards, with LEFT JOINs to VIPCardTypes and WxPublicCardBind, filtered on vc.CardID equal to the passed vipcardid. The result is just the input card number, and it comes back whenever the VIP card exists. So the dtcard.Rows.Count == 0 check only catches a missing card, never a missing binding. Whatever reads dtcard afterwards probably expects the WeChat card ID, not our own card number; I still need to check that code. The dt2 query in the auto-bind path has a similar flaw. It already selects w.CardID, but because of the LEFT JOIN, an openid whose card type is unbound still returns a row with a NULL w.CardID. The "您的会员卡类型，商户尚未绑定会员卡" message behind dt2.Rows.Count == 0 is therefore unreachable for that case.

My plan is to turn both joins to WxPublicCardBind into inner joins and have the first query select wt.CardID. An empty result then means either "no such card" or "type not bound", and the existing row-count checks do the work. I prefer this to keeping the LEFT JOIN and testing the column for DBNull, because the checks already exist and rely on row count. In the first query, a card with a NULL or dangling CardTypeID now also yields no rows, which is the right outcome. A type bound to more than one WeChat card gives several rows; DISTINCT removes duplicate IDs only, and I need to check which row the callers use. Tests should cover a bound card returning the WeChat card ID, and an unbound type returning zero rows and hitting the error branch.